The UI test classes that open the main window on a new database with one patient's episode each carry their own copy of the same setup and teardown. The fixes tests and the clinical pane tests are two examples. Each also keeps its own private reflection helpers, one for reading a non-public field and one for clicking a control. These copies have already drifted from the shared main-window test helper. I want that fixture and those helpers written once and shared, so a new test class of this kind gets them for free. The existing tests must keep behaving exactly as they do now.

Today FixesTests implements IDisposable directly. Its constructor points Common.CurrentProvider at provider 1 and creates PeldaRixApplication.Instance if it is null. It then inserts a Patient and an Episode named Ann Lee, shows a MainForm, pumps events and asserts that GotoEpisode succeeds. Dispose disposes the form, clears Common.CurrentProvider and disposes the database, but leaves the application object in place. ClinicalPaneTests has the same code line for line. Both classes also define private Field<T>, which reads an instance field public or not, and Click, which invokes Control.OnClick through reflection. The shared MainWindow class already has Open, but its Field helper only reads fields of the shown pane, so neither class could use it.

My plan is an abstract OpenEpisodeTests base class that owns _db, _mainForm and _episodeID and runs the same setup and teardown. The database is private protected and the form and episode ID are protected, so test bodies keep their current names. I am keeping inheritance rather than an xUnit class fixture, because every test needs a fresh database and window, and a fixture would share them. In MainWindow I split out Initialize so the application object is still created only once. Open calls it, which keeps Open's current behaviour for its other callers. Then I move the general Field<T>(object, string) and Click(Control) into MainWindow. The old pane-only lookup becomes PaneField, so any callers of the old Field(mainForm, name) need renaming; other files probably use it and still need a look. Dispose is virtual so a subclass can add cleanup.

One thing has to stay: the Collection("CurrentDataProvider") attribute on each subclass. The base class sets global provider state, so the classes must still not run in parallel. Once System.Reflection and the Common alias are no longer used, both can go. A test should pin down that the existing fixes and clinical tests still pass unchanged through the base class. That means the family member deleted through the grid is gone after saving, and the pane flows work through MainWindow.Click and MainWindow.Field.